Some local variable names in the networked self-test scenarios describe their values wrongly, which makes the checks hard to trust. The vector called `toward` points away from the base centre. `orbitBefore` and `ownerBefore` are read after the client has driven for five seconds, not before. `drivePos` is really the host's starting point. Anyone debugging a failing run (exit code 5) has to re-derive what each value means. The names should say what the values are, and the test's behaviour, log text and pass/fail outcome must stay exactly the same.

In the client-driving step, the code takes the vehicle position, subtracts `BaseLayout.Center` and flattens the result, then stores it in `toward`. Its own comment says it steers away from the base centre, and the subtraction order confirms that: the vector points outward. It converts the vector into screen input with `IsoMath.WorldToScreenDir`, or sends `Vector2.up` when the squared length is not above 1. So the behaviour is correct, and only the name claims the opposite direction. I rename it to `outward` and leave the expression, the threshold and the fallback as they are.

The later scenario has the same kind of problem. The host records `drivePos` before sending forward input for three seconds, then logs the flat distance from it. The value is the host's origin for that measurement, so `hostFrom` fits better. After the handoff, the code waits five real seconds, then reads the distance from `handoffAt` and the `OwnerClientId`. These values are taken after the client drove, yet they are called `orbitBefore` and `ownerBefore`. "Before" most likely refers to the explosion that follows, but a reader sees them as values from before the client moved. That is backwards from what the final check needs: more than 5 m of movement, and an owner that is not `NetworkManager.ServerClientId`. `clientMoved` and `ownerId` say what is actually being asserted.

I considered keeping the names and adding comments, but the comments already exist, and they are what reveal the mismatch. A name that contradicts its comment is worse than no comment at all. Inverting the subtraction to make `toward` literally true would change the steering, and the scenario depends on driving away from the base, so that is not an option. A plain rename is the only change that keeps the scenario bit-for-bit identical.

The other places that must change together are the interpolated log strings that print these values and the final `ok` conjunction that uses `orbitBefore > 5f` and `ownerBefore != NetworkManager.ServerClientId`. The comment above that conjunction names `ownerBefore` explicitly, so it needs the new name too, or it will point at a variable that no longer exists. The Russian log text itself stays unchanged, so anyone grepping logs sees no difference. `geared` and `botMoved` are already accurate, so I leave them alone.

There are no behavioural edge cases, because no expression, constant or timing changes. The only risk is a missed reference. Since these are locals inside coroutines, the compiler will catch any stale use. One thing I still want to check is that none of the new names shadows another local or field in the same method. I expect `ownerId` and `clientMoved` are free in that scope, but it needs a look.

To verify, I build the project and run both network scenarios. The logged distances, owner id, gear and kill count should read the same as before. The exit code should still be 0 when all checks pass and 5 when any flag fails. A useful sanity check is a run where the client never gets ownership: it should still fail through the `ownerId` comparison, which confirms the renamed variable is wired into the final verdict.